The sequence view in the primer GUI has three problems with keyboard selection and right-clicks. Left, Right and Shift+Right change the selection, but the highlight does not move until something else repaints the view. After Escape, pressing Shift+Right gives a bogus selection when it should give none. A right-click that follows a left-click elsewhere is hit-tested at the old left-click spot, not where the user right-clicked, so the wrong primer, or none, is reported.

Keyboard moves should show at once. Escape should really clear the selection. A right-click should act on what is under the cursor.

In the control's OnKeyUp, the Left, Right and Shift+Right branches only change selectionStart and selectionEnd, and nothing asks for a repaint. So the visible highlight lags behind SelectedText. I will call Refresh in each branch rather than Invalidate, so the repaint happens right away. The test can then count OnPaint calls after each key with no message pump. Escape sets both ends below zero. Shift+Right then raises selectionEnd to 0 while selectionStart stays negative, and the SelectedText getter only checks selectionEnd < 0, so it goes on to build a string from a negative start. Changing the key handler to refuse extension is one option. I would rather harden the getter: a negative start or end means there is no selection.

For the right button, the primer-region hit tests read mouseDownLocation. That field is probably set only on left presses, so a right-click reuses the last left point. I will set it from args.X and args.Y, adjusted by AutoScrollPosition.Y the way the left path likely does, right after the early return for a missing RightMouseButtonUp handler. That keeps the rule that right-clicks are ignored when no handler is attached.

The tests should pin down three things. Each of the three keys triggers a paint. Right, Shift+Right, Left leaves one base selected. Escape then Shift+Right gives an empty SelectedText. A right press on the primer after a left press elsewhere still reports that primer.